The DynamiCube control's Error event never reaches our managed handlers. When the control raises an error, its Error event does not fire into .NET code, so handlers cannot log it or set CancelDisplay. The sink interface's Error method needs to bind to the event the control actually raises.

The event sink interface in DataDynamics.DynamiCube.Interop declares Error with DispId(608). In COM, the stock Error event uses the reserved negative dispatch ID DISPID_ERROREVENT, which is -608. The control probably fires Error through IDispatch::Invoke with -608. The runtime matches incoming calls to sink methods by DispId, so nothing is bound to -608 and every error notification is lost. The positive 608 is most likely just a sign slip. I'll change the attribute to -608 and leave everything else alone: the parameter list, PreserveSig, MethodImpl, and the in/out marshaling of CancelDisplay as a ReturnBool interface.

I still need to check that no other member of the sink already uses -608 or 608, and whether other stock events in the interface have the same sign problem. A test should raise a control error and check two things: that a managed Error handler runs with the expected Number and Description, and that a CancelDisplay value written by the handler is read back by the control.